The EnumFileReferenceLocation enum has piled up aliases for the same two places: File, FileRef, Network, ConvergenceServer, ServerMLG and SaveLoadServer, next to Local and Server. Callers compare against whichever name they picked, so checks can disagree. Every file-reference location should be expressed only as Local or Server.

In this data-panel command, both the open path and the save path switch on SCommon.App.EnumFileReferenceLocation. The server branch is keyed on ConvergenceServer and calls Manager.File.OpenFromServer; on save it goes through a temp file and then uploads. ConvergenceServer is one of a set of extra members added after Server under the comment "Named by MLDesign (014)". Other code compares against Network, ServerMLG or SaveLoadServer instead. If Manager.File.GetFileReferenceLocation hands back Server, this case probably never matches and the server flow is skipped. I'll drop the aliases from the enum rather than map them to Server, so nothing can quietly bring them back.

Deleting the members means every reference has to move in the same change or the build breaks. Here both switches move to Server. In other files, File and FileRef become Local, and Network, ServerMLG and SaveLoadServer become Server. I still need to check whether any of these values are persisted as integers or names in settings, because removing members could change how saved values read back. A test should show that each dialog's server branch runs when the location is Server.